In the visual style options, choosing a style that is not installed gives no feedback. The combo box should flag the missing style with an error indication, the flag should clear once an installed style is picked, and the dialog should release the font resources it holds when disposed.

When the user changes a style combo box, the handler writes the new name into OptionsHelper, either POULibStyleUsageAutoFallback or POULibStyleUsageExplicit depending on the sender. It then saves it as LastUsedVisualizationStyle under the user option root. Items for styles that are not installed are wrapped in UnavailableStyleItem, but the handler never checks for that. So picking one looks no different from picking an installed style. I will call SetNotInstalledError on the sender with a flag for whether the selected item is an UnavailableStyleItem. Passing the flag, not only setting an error when it is true, means a later valid pick clears the indication. The check belongs in the shared handler so both combo boxes get it. The options and the registry value are still written as before.

The dialog also holds an _italicFont, probably used to draw the unavailable entries. Dispose currently frees only components. I will free the font when disposing is true and set the field to null so a second Dispose does nothing. SetNotInstalledError and where _italicFont is created still need a look. A test should pin three things. Selecting an unavailable item sets the error. Selecting an installed one afterwards clears it. Disposing the form twice does not throw.